The test scene builder creates no shop view. The main menu has a shop button, but nothing opens from it, so shop behaviour can't be exercised in tests. That behaviour covers showing a turning model for each car and road, switching between the car and road tabs, paging with a drag, showing each item's condition, lock state and progress, using the shown item with Play, and going back with Back. I want the built scene to include a complete, wired shop panel so these tests can run end to end.

The builder already creates panels such as the reward view and the setting dialog with `Panel<T>` and fills their fields with `Make`, `MakeText`, `MakeButton` and similar helpers. There is no `UI_ShopView` panel yet. `UI_ShopView` is gaining `CarBtn`, `RoadBtn` and `BackBtn`. In `Awake` it places models under `CarStageParentTrans` and `RoadParentTrans` at offsets of `CarOffsetX` and `RoadOffsetX`. `ShowItems` toggles children 0 and 1 of the drag object as the car and road page sets. Every one of these references has to exist before the shop first uses it, in `Awake`, `Start` or `ShowItems`.

I'll add a "ShopView" panel registered under `UiId.ID_ShopView`. It gets stage objects named "CarStage" and "RoadStage", because the host reads models from those names. It also gets a "ShopScroll" object carrying a `ScrollRect` and a `UI_CarShopDrag` whose `_UiShopView` points back at the shop. Under the scroll I'll create "CarPages" first and "RoadPages" second, so the child order matches what `ShowItems` expects. Each holds eight inactive page objects, which probably covers the four cars and three roads. The description text goes on the drag component, since it writes `DescText`. The Play and Lock buttons, a progress object with its bar image, the two tab buttons and Back complete the panel. The names match those the tests click and read. A car offset of 2 gives the 0, 2, 4, 6 spacing the tests expect. Max and min scales of 1.2 and 0.8 match the asserted scales.

The tests should pin down several things. The shop should place four car models at those positions, and place them again after a scene reload. It should open on the player's car. Tabs should swap between cars and roads. A drag should pick the nearest item and update its description, lock and progress. Play should save the chosen item.